The WeaponData constructor's parameter names are misleading. The damage values are typed as float but named damageInt and damageToIncreaseInt. Anyone reading or calling the constructor can be misled about the expected type. The names should match the actual types, with no change in behaviour.

Right now WeaponData's constructor takes damageInt and damageToIncreaseInt, yet both are declared float. It assigns them to damage and damageToIncrease. The other parameters use an Int or Bool suffix that matches their type: clipInt, clipToIncreaseInt, upgradeLevelInt, upgradeCostInt and unlockedBool. So the two damage names are the only ones that contradict their type. The fix is to rename them to damageFloat and damageToIncreaseFloat. That keeps the file's existing suffix convention rather than stripping suffixes everywhere, which would be a bigger and noisier edit.

Parameter names are not part of the call signature for positional calls. Callers probably pass values positionally, but any caller using named arguments would break, and I still need to search for those. Nothing about assignment order or the stored fields changes, so no behaviour changes. A test only needs to confirm that constructing WeaponData still stores damage and damageToIncrease unchanged. Alongside this I'm tidying the parameter names in WeaponItem.ShowWeaponDetails, which had awkward forms like isunlocked and _isMaxed.